The OnPropertyChanged helpers in PackageSelectorViewModel's ListItem and ColumnInfo copy `this` into throwaway locals before checking and raising PropertyChanged. That makes simple notification code harder to read. They should refer to the instance directly, with the same notification behaviour as today.

In both ListItem and ColumnInfo, OnPropertyChanged assigns `this` to a local such as listItem, tests that local's PropertyChanged for null, then assigns `this` to a second local and invokes the event through it, passing the first local as sender. Every local is just `this`, so the indirection adds nothing. It only hides that the sender is the instance itself. I'll use `this.PropertyChanged` for the null check and the invoke, and pass `this` as the sender. The event args are built the same way from propertyName.

I'm keeping the existing check-then-invoke shape rather than moving to the null-conditional operator. Both methods look the same now and should stay the same apart from dropping the locals. That leaves in place the read of the event field twice, as it is today. ListItem's method stays private and ColumnInfo's stays public, so callers are untouched. A test should confirm that setting a bound property raises PropertyChanged once, with sender equal to the instance and the expected property name. It should also confirm that raising with no subscribers doesn't throw.